In the group chat, messages arriving from the SignalR hub update the bound message list from a background thread. This can crash or garble the chat screen. Received group messages, and their scroll-to-end, should reach the UI safely on the main thread, as the student-teacher chat needs too.

The group chat view model registers a "RecieveAll" handler on hubConnection. SignalR invokes that handler on a thread-pool thread. The handler builds the message from the eight arguments (id, sender name, image, text, type, URL, date, teacher flag) and changes the bound message collection. It then calls ApiService.ReadStageMessage and sends the "ScrollToEnd" message through MessagingCenter, still off the UI thread. Xamarin.Forms expects collection changes that drive the UI to happen on the main thread. Touching bound state from a worker thread is the likely cause of the crashes and missing updates.

I'll wrap the whole handler body in Device.BeginInvokeOnMainThread. Marshalling only the collection add would leave the scroll request racing the add, so the whole body goes. The argument types and their order stay as they are, because they must match StageSendAll. The private ChatViewModel handler has the same flaw and gets the same fix. A test should watch the collection's CollectionChanged events while messages are sent. It should assert that every change happens on the main thread, that echoed messages appear, and that no main-thread errors are recorded.